The MyTabPage constructor and the close button setup contain needless noise. A fixed tab title goes through string.Format with no arguments, and the font charset is wrapped in a redundant parenthesized byte cast. Simplify both so the code reads plainly, with no change in behavior.

In the MyTabPage constructor, Text is set with string.Format("検索画像"). No format arguments are passed, so the call just returns the literal. Unescaped braces in such a string would make the call throw a FormatException, which makes the wrapper a small hazard as well as noise. A plain assignment of "検索画像" reads better. It gives the same text, since the literal has no braces. The close button's font is built with ((byte)(128)) as the gdiCharSet argument. That form is typical of designer-style code. The constant 128 fits in a byte, so C# converts it implicitly and the cast can go. The resulting Font is the same: MS UI Gothic, 8.25 point, bold, GraphicsUnit.Point, charset 128.

I'm only doing cleanup here, with no redesign. I don't want to change the font family or size, and I won't restructure the button setup. Size, location and the Click handler stay as they are. A related tidy-up elsewhere replaces a hard-coded thumbnail picture offset with ICON_MARGIN. I'm not touching that here. No new test is needed. A quick check that the tab title and the "x" button still look the same is enough.